No achievement is earned for a player's first headshot. The lowest headshot tier unlocks only at five. A first-headshot achievement is wanted, reported once like the other tiers, so new players earn something early. It should show in the achievements UI alongside the existing headshot tiers.

Right now LeaderboardAchievement checks the "HeadShots" count in PlayerPrefs against tiers starting at 5. It calls Social.ReportProgress at 100% when a threshold is met and the tier's marker string is still empty, then writes "done" to block repeats. As the comment notes, this happens even if the report callback fails. Nothing covers a single headshot. I'll add a tier at >= 1 that follows the same pattern. It needs its own marker key, "headshot1", and an achievement ID field, headshots1AID. The field presumably has to be declared alongside the other AID fields and filled in wherever those are configured, which I still need to check.

I'm keeping the copy-paste structure rather than refactoring into a loop, so the change stays small and matches the other tiers. I'll place it before the 5 tier so reports go out in ascending order. The leaderboard test's expected achievements UI string should list headshots1AID 100% first, ahead of headshots5AID.